The settings view model base still depends on the old CytaLin logging interface, while the rest of MinoDor is moving to AbLog. Applications that now build an AbLog logger can't hand it to the settings view models, so the codebase should take AbLog loggers everywhere.

SettingsViewModelBase keeps a private _logger typed as CytaLin.Interfaces.ICytaLin and takes the same type through its protected constructor. Elsewhere the project is moving onto AbLog: the new DefaultHandlers.RegisterExceptionHandler takes an IAbLog, and the example program and tests build a FileLogger from AbLog. As long as this base class still asks for ICytaLin, callers have to keep the old package around just to build settings view models. So I'll change both the field and the constructor parameter to the fully qualified AbLog.Interfaces.IAbLog, the same way the old type was written, and touch nothing else here.

One model file gets away with a using alias that maps ICytaLin onto IAbLog. I'd rather not do that here, because this constructor is part of the public surface that derived classes see. Every subclass that forwards a logger to this constructor still needs a look and probably has to change its own parameter type. That only works if IAbLog offers the members _logger is used for here. Tests should check that a derived settings view model can be built with an AbLog FileLogger.